The clutter cell grid no longer compiles against the updated renderer and math APIs. Mapped GPU memory is probably a value type now, so the nullable per-frame anchor handles cannot be stored as they are. The grid should build again and keep filling the per-frame anchor memory array as before.

`CreateBuffers` fills `anchorMemory`, an array of `MappedMemory?`, with one mapping per frame. The loop then copies each entry into `_cellAnchorEgoMemory` using only the null-forgiving `!`. That worked while `MappedMemory` was a reference type. Now `MappedMemory?` is probably `Nullable<MappedMemory>`. For a nullable value type, `!` only silences the compiler warning and does not unwrap the value, so the assignment to a non-nullable slot fails to compile. Reading `.Value` unwraps it explicitly. If `CreateBuffers` ever leaves a slot empty, this throws right away at construction time, which is a clear failure.

I could retype `_cellAnchorEgoMemory` as a nullable array. That would only push `.Value` out to every reader, though, and `GroundClutterRenderer` already has to add `.Value` on `GenerateCellsToUnloadMemory` and `GenerateCellDataMemory`. Unwrapping once here keeps the array non-nullable. A test should build the grid with several frames and check that every entry of `_cellAnchorEgoMemory` is a usable mapping of the anchor buffers.